The networking code has the game version "1.0.4" typed out as a literal in many places. It shows up in the compatible-versions list, the URL for the version compatibility file, the check of that file's contents, the log messages, the version-match check, the advertised server info, and the server-list registration query. Every release means finding and editing each copy, and a missed one lets clients and servers report or compare the wrong version. Version handling should follow the game's single declared version automatically, so that bumping the release updates every networking use of it at once.

Right now NetworkManager hardcodes "1.0.4" throughout. Awake seeds CompatibleVersions with it. The download loop builds the compat file URL from VersionCompatURL plus "1.0.4" plus ".txt", then checks whether the returned text contains that string. If the text does not contain it, the loop logs, resets the list to just "1.0.4", and breaks. If it does, the loop clears the list and splits the text on ';'. The version check falls back to an equality test against "1.0.4" when the list is null or empty. Hosting a server builds a ServerInfo with "1.0.4". ServerInfo separately URL-encodes "1.0.4" into the registration query.

All of these are the same fact repeated. I want one source of truth for it. GameManager.Version is the natural owner, since the game already has a central manager. It is probably a static string there, but I still need to confirm that it exists, is static, and holds the intended value, because every call site here uses it without an instance. Adding a local constant inside NetworkManager would not help ServerInfo, and two constants could still drift apart. So I'm pointing everything at GameManager.Version, including the ServerInfo query string.

Behavior should stay the same as long as GameManager.Version equals "1.0.4". Two things need care. First, the compat check uses Contains on the whole file text, so a version like "1.0.4" would also match "1.0.41". That matching is unchanged by this work, and I'm not touching it. Second, if GameManager.Version is initialized in a way that isn't ready by the time NetworkManager's Awake runs, the seeded list could hold null or an empty string. A static readonly or const field avoids that, and that's one more reason to check how it is declared.

For testing, I'd pin down that the version-match check returns true for GameManager.Version when the list is empty and false for some other string. I'd also check that the compat URL and the ServerInfo registration query both embed the current GameManager.Version. Finally, after the change, a search of the project for remaining "1.0.4" literals should come up empty.